Two methods in this services class build a map from each entry in `cols` to the index of the matching `DataTable` column, but their outer loop variable is called `ddb`, a name whose meaning is unclear. Anyone reading or debugging the mapping has to work out what it stands for. Please rename it so the loops read plainly as iterating over column positions, with no change in what either method returns.

Both methods loop over `cols` with an index named `ddb`. For each entry they scan `dataTable.Columns`, upper-case each column name, escape it with `Globals.EscapeXmlKey`, and trim single quotes. They stop at the first name equal to the entry's `Title` and record that index, or -1 if none matches. Then they add the pair (loop index, found index) to the result dictionary. The name `ddb` tells the reader nothing, while the value is simply the position in `cols` that becomes the dictionary key. I'll call it `colIndex`, which sits naturally beside the inner `i` and the local `searchedIndex`. Renaming the result keys or reshaping the loops would go beyond this task.

The rename touches three spots in each method: the loop header, the `cols[...]` lookup, and the `result.Add` call. Nothing outside the methods sees the variable, so no other code changes. The comparison logic stays exactly as it is, and that includes the first method upper-casing `Title` while the second does not. This is a naming cleanup only. Any existing test of these mappings should pass unchanged. If coverage is thin, a useful test gives a small `DataTable` and a list of columns, some matching and some not. It checks that each `cols` position maps to the right column index and that unmatched entries map to -1.